The picture upload code, and the download and export classes next to it, are harder to read than they need to be. Local names are cryptic or misspelled: a one-letter service client, "f1" for the file being measured, and a misspelled extension list. There is a stray double semicolon. Every method builds its result in a temporary only to return it on the next line, and the file-name builders call ToString on a counter that is already text. I want these cleaned up so the code can be maintained, with no change at all to what gets uploaded, resized, named or reported.

The picture uploader checks the extension against a comma-separated list of five image types, upper-casing both sides. It creates a DegemPictureWS.FileUploader_Degem client with a 200000 timeout and builds a FileInfo for the file. When PicturesSwResize is 1 and the file is at least 250000 bytes, it may write a "_small" JPEG and point that FileInfo at the new file. It then reads numBytes from it, sends the bytes in one SOAP call, and maps the response into an UploadResult. Nothing there is broken. The problem is that the names hide the intent. The client is "s", the file is "f1", the extension list is the misspelled "filteExtensions", and a stray ";" follows the request initializer.

I rename these in place: the list becomes FileTypes, the client ws, and the FileInfo fileInfo. I drop the extra semicolon and return the new UploadResult directly instead of going through uploadRes. The same temporary-then-return pattern appears in the sibling download classes, including the three under the Catalog namespace, so I apply the same change there for consistency. The two file-name builders call Numbering.ToString().PadLeft. Numbering is passed to Convert.ToInt64 beside it, so it is probably already a string, and the ToString call adds nothing. I still need to confirm its declared type, because PadLeft only exists on string.

I keep each change as a rename or an inline edit. I could pull the extension list into a shared field or factor the resize branches into a helper, since the JPEG and non-JPEG paths look alike. That would widen the review and invite behaviour drift in code that touches images and files on disk, so I leave it for later. Every method keeps its try/catch and its structure exactly.

The rename has to cover every use of the FileInfo, including both reassignments inside the resize branches. If one were missed, numBytes would come from the original large file while the smaller "_small" file is the one read. I also need to keep fileName taken from the original path before resizing, so the server still receives the original name. The extension check keeps its whole-token comparison. A file with no extension gives an empty string, which matches none of the entries. The result mapping stays IsErrorOccurred = !r.Sucsess and Message = r.MsgError. I do not correct the misspelled Sucsess, because it belongs to the service proxy.

For tests, the point is that nothing observable moves. A .PNG or .Jpeg file must still be accepted and a .tif refused. A JPEG of 250000 bytes or more with the switch at 1 must still produce and send the "_small" file with its new length. Any file below that threshold, or any file when the switch is not 1, must go up unchanged. A failed response must still come back as an error carrying MsgError. For the name builders, Lk 12 and counter 3 must still produce "0012" followed by the date and "03".